When a register-sales collect request fails, the sales badge stays dimmed and ignores taps, so the player cannot try to collect again until something else resets it. A failed request should put the badge back into its normal, tappable state, the same as a successful reply does.

When the player taps the badge, the collect request sets Busy and calls SetState to dim the badge and block further taps while the request is pending. The success path copies the new totals and restores the badge. OnPostCoinBalanceError has an empty body, so after a failure Busy stays true and the badge stays dimmed, and the player is stuck. The fix is to mirror the restore in the error handler by clearing Busy and calling SetState(true). Totals are left alone on error because the reply carries no new totals. I also update the header comment so it says a failure restores the badge.

Two things still need a look. I should check whether anything in the success path beyond SetState belongs in the error path too. I should also confirm that SetState(true) is correct if the badge has been hidden in the meantime, for example by the tutorial. A test should trigger the error callback after a tap and check that Busy is false and that the badge accepts a second tap.